In online multiplayer (versus and co-op), the local player's arrows should kill enemies the way they do in single player. The kill should count toward this player, and the other device should be told which enemy fell. Once the other player's copy exists in the scene, this appears to go wrong: the shot is not credited to the local player and the peer hears nothing. Kills are then lost for scoring, and the two devices disagree about which enemies are still alive. The multiplayer tests should check this with real shots, not simulated messages.

The multiplayer tests never fire a shot. The versus test that spawns an enemy from the peer only sends `DeactivateEnemyGC` itself and waits for the enemy to go inactive. That checks the receiving side but not the path where this player's own arrow kills something and reports it. The co-op test disconnects without ever fighting. So nothing covers the local player shooting while a copy of the other player is present.

The likely cause is in `PlayerType`. When a player type builds its `weaponProjectiles` from `weaponProjectilesPool`, it takes ownership of every weapon in that pool. The copy of the other player is probably built from the same prefab, so it points at the same pool transform and claims ownership of the local player's arrows. The arrows then credit the copy, `KillCount` stays at zero, and no deactivation goes out. One option is to stop the copy from taking ownership at all. I would rather have the copy notice that the first weapon already has an `OwnerID` that is not its own owner, then instantiate its own copy of the pool and work from that. Each player then keeps a separate pool, and the ownership setup stays as it is. I still need to check that an empty pool, or weapons with no owner yet, take the normal path. The check on `Items.Count > 0` and on `OwnerID` being set covers both.

In the tests I want one helper that any scenario can call. It waits until the enemy is active and places it four units ahead along `player.Direction`. It holds Z until the enemy drops, with a 60-frame limit, then releases the key. It then asserts that `mode.KillCount` is 1 and that the peer receives `DeactivateEnemyGC` carrying the enemy type and pool index joined by a comma.

The helper goes into three places. In versus, it runs after the peer spawns enemy 0/0 through `SpawnEnemyRemoteGC`. In the client-spawn test, it replaces the faked deactivation. In co-op, it runs once an enemy has appeared, waiting up to 600 frames, and before the peer disconnects.